The two constructors of this SQL connection class each carry their own copy of the open-and-clean-up logic, and the copies can drift apart. If opening fails, the connection and any active impersonation should be undone in exactly the same way no matter which constructor was used.

Both constructors call InitializeImpersonation when NtAuthentication is set, then create a SqlConnection and call Open inside a try/catch. If Open throws, the catch disposes the connection if it exists, calls base.Dispose() to undo the impersonation, and rethrows. The first constructor has a comment explaining why the catch is there; the second repeats the same block with a different connection string from GetConnectionStringWithTimeout(timeout). The only real difference between the two is that string.

I'll move the try/catch into one private helper that takes the connection string, and have each constructor call it after setting up impersonation. The comment moves with it and becomes the helper's summary. Behaviour has to stay the same: Connection is assigned before Open, and the null check still covers a failure in the SqlConnection constructor. A test should check that when the server can't be reached, both constructors rethrow the original exception and undo the impersonation.